The keyword code for file sets works on the wrong set whenever a set's row in the set list does not match its position in the database. With a set selected, the files it looks at can belong to a different set. Creating a set can also highlight the wrong row, or none, instead of the new set. The up and down moves should also do nothing while their buttons are disabled. Each action should always apply to the set the user actually sees selected.

Right now the keyword handler uses lsbPhotoSet.SelectedIndex directly as an index into logic.DB.FileSets. It does this in three places: the null check on FilesIds, the loop that fills selectedFilesetFilesIds, and the later else-if branch. But the list box rows are not database indices. Rows 0 and 1 are the fixed All Files and Unassigned groups, and FileSetList exists to map a row to a fileset index. So the handler reads some other set's FilesIds, or runs past the end. The code that selects a newly created set makes the reverse mistake. It passes the new fileSetIdx through FileSetList as if that list mapped database index to row, so it picks an unrelated row.

The fix is to use the mapping in the direction it is built. For reading, every FileSets access goes through FileSetList[lsbPhotoSet.SelectedIndex]. For selecting, I look up the row with FileSetList.IndexOf(fileSetIdx). I could build a second inverse table instead, but DisplayFileSetList already rebuilds FileSetList on every refresh. A linear IndexOf over a short list is cheaper than keeping two structures in sync. If the new index is somehow missing, IndexOf gives -1, and setting SelectedIndex to -1 only clears the selection, so it does not throw.

For moving sets, the up handler's only check is index > 1. The down handler in the companion file has the same kind of gap. That handler is probably reachable while the button is disabled, for example through a shortcut or another caller. Adding btnUp.Enabled and btnDown.Enabled to the guards keeps the enabling logic as the single source of truth. Tests should check three things. Assigning keywords with a set whose row differs from its database index must touch only that set's files. A newly created set must end up highlighted. Calling either move handler while its button is disabled must leave the order unchanged.